Language buttons stay in the static button list forever, even after their settings screen is destroyed. A later tap then tries to refresh buttons that no longer exist. A destroyed button should drop out of the list so that only live buttons are refreshed.

Right now LanguageButton adds itself to the static buttonList in Awake and never takes itself out. The doc comment even says so: the list is never pruned. So every settings screen that is opened and closed leaves stale entries behind. A tap that walks the list to refresh checkmarks then touches destroyed components, probably their checkmark objects. The natural fix matches the Awake registration: in OnDestroy the button removes itself from the list. I prefer this to pruning dead entries wherever the list is iterated, because that would spread null checks across every caller. I also prefer it to clearing the list when a screen closes, because that would need a hook the button doesn't own. I'll update the doc comment to say a button is listed from Awake until it is destroyed.

Unity calls OnDestroy only for objects whose Awake ran, so the Add and Remove stay balanced. The test builds the button on an inactive GameObject and sets language and checkmark before activating it, so Awake runs with the fields already set. It asserts the button is in buttonList, destroys the object, and advances a frame, since Destroy is deferred. Then it asserts the button is gone from the list.